On the title screen, once the "play and win" badge is hidden, the call meant to bring it back does nothing, so it never returns. A failed highscore load also shows its error message only briefly before it is wiped. Both should stay visible.

The method guarded by `mcPlayAndWin.visible == false` simply returns in exactly the case where it should act, so the badge stays hidden forever. I want it to pop back in the same way it is probably introduced elsewhere. It should start tilted at rotation 10 and near-zero scale. It should then tween over 0.8 seconds to rotation -13 and `t_endScalePW` with easeOutElastic. `mcMoreAbout` gets hidden at the same time, since the two share the spot. When the badge is already visible, nothing should change, so it doesn't restart mid-animation.

In `hsLoadError`, the message goes into `mcHighscoreHS2.text`, but `Update` copies column two from `Gamestats` while the panel is open, so the text gets overwritten. I could skip that copy on error, but storing the message in `Gamestats.hs_spalte2` is simpler and keeps `Update` untouched. A test should open the highscore panel, force a load error, run a few frames, and check that the message is still there.